When an existing quote line item is loaded back into the edit form, the GST and unit price fields can come up wrong or fail to load on servers whose culture is not US English. The saved amounts should reload correctly whatever the server's regional settings are.

Today the row's GST and UnitPrice values are turned into strings with plain ToString() and then handed to convertCurrencyToDouble. ToString() formats a numeric column using the thread's current culture. So on a machine using a comma as the decimal separator, or a different currency format, the string reaching convertCurrencyToDouble probably doesn't match what that helper expects. The values then come out wrong or the parse throws. Quantity uses a plain Convert.ToDouble on a culture-formatted string, so it has the same kind of exposure, but I'm leaving it alone for now.

The smallest fix is to fix the string format at the point of conversion. I'll use Convert.ToString(value, new CultureInfo("en-US")) so the helper always gets a US-formatted number. I considered changing the process or thread culture instead, but that would change how every other date and number on the page is displayed. Rewriting convertCurrencyToDouble would affect all of its callers. The same load pattern exists in the invoice pages, so they need the identical change. CultureInfo needs System.Globalization imported in each file if it isn't already.

A test should set a non-US current culture, load a row with fractional GST and UnitPrice, and check that the controls get the exact stored values. It should also check that a null or DBNull value still behaves the way the helper expects.